The right-side general refuses to fight while he sits in his meditation cell, even when enemies stand in his fight cells and one is right beside him. He should jump out of the cell and attack them, as the in-code comments say he does.

In GeneralBattleUnit.UpdateBattleState, after the base state comes back as State.Battle, I turn off fighting by clearing Atoms[0].CanFight and m_canBattle whenever MeditateCell holds a visible or invisible battle unit. The general probably stands in that cell himself while meditating. If so, the check counts him as the occupant, so he can never start a fight from there. That fits the task: the enemies arrive and he just stays put.

I could compare the occupant against this, but that would mean checking both the visible and the invisible slot. It is simpler to apply the block only when Cell != MeditateCell. Then the existing behaviour stays the same when the general is away from the cell and something else is standing on it. The test starts a battle with no setup and places two stopped left-side samurai, one at (20,1) beside the cell and one at (18,2) facing the general. It watches the general for 1800, and he must play a clip containing "_atk_" in that time.